ParseTimeSeconds shows impossible durations for fractional input. For example, 59.6 seconds displays as "60秒 " instead of "1分 0秒 ". Remaining or elapsed times shown in the bid-opening view should never show 60 in the seconds place. Each unit should roll over correctly.

Right now ParseTimeSeconds splits the raw double into days, hours and minutes with Math.Floor. Only the seconds part is rounded. When the fractional leftover is .5 or more and the whole-second remainder is 59, the seconds part rounds up to 60, but the minute count was already floored. That gives "60秒 ". The same thing can happen one level up, where something like 3599.6 would probably show "59分 60秒 " rather than "1小时 0分 0秒 ".

The simplest fix is to round t to whole seconds once, before any of the unit math. After that, every Floor step works on an integer value and carries over naturally. I don't need to patch each unit separately. The doc comment must change to describe the new behaviour. The Convert.ToInt16 limit stays as it is. A test should pin 59.6 to "1分 0秒 " and 3599.6 to the hour rollover, and check that 3725 still gives "1小时 2分 5秒 ".